The ChangeType enum's members are being renamed from Create, Update and Delete to Added, Modified and Deleted, so they read as past-tense descriptions of something that already happened. The user–group relationship access logic still compares against the old names. It has to follow the rename so that access recalculation keeps working and the project still builds.

ApplyChangesUserGroupRelationshipAsync branches on the incoming changeType. On Create it grants accesses for the user through AddAccessesByCreateUserAsync and then applies default rules. On Update or Delete it loads the enabled user-specified SecurityRules whose UserFilter contains a UserGroup.Name or UserGroup.Id condition and recalculates from them. The enum is being renamed to Added, Modified and Deleted. The other services are switching at the same time: the resource change switch, the theme service's ResourceMediator.Notify calls, and the LDAP import's change-type selection. Once the old names are gone, this method no longer compiles.

I will map each name one to one: Create becomes Added, Update becomes Modified, Delete becomes Deleted. I keep the two separate if statements and the grouping of modify and delete together, so behaviour does not change. I am not adding aliases or obsolete members to the enum, because a single set of names is cleaner than carrying both. Any remaining references elsewhere, such as callers, tests, or enum descriptions used by NamingHelper for logging, still need a project-wide search. A test should pin down that an Added relationship grants accesses, and that Modified and Deleted both go through the rule-recalculation path.